The event subscriptions on the notifier's IndexedCollectionChanged event carry explicit casts of the lambdas to EventHandler<IndexedCollectionChangedEventArgs>. The casts are redundant and add clutter. They should go, with behaviour unchanged, so the wiring reads cleanly and matches the other cast cleanup in the model code.

Right now two lambdas are subscribed to notifier.IndexedCollectionChanged. One forwards the args to OnIndexedCollectionChanged, and the other hands them to undoProvider.AcceptIndexedCollectionChangedEventArgs. Each lambda is wrapped in an explicit cast to EventHandler<IndexedCollectionChangedEventArgs>. The lambdas already declare typed parameters, object and IndexedCollectionChangedEventArgs, so the compiler can convert them to the event's delegate type without help. The cast is probably just noise. This fits the same kind of tidying elsewhere, such as dropping the `(Lun)this` cast in OnDeserializing.

I'm keeping the explicit parameter types in the lambdas rather than stripping them. That keeps the edit small and the intent obvious. One thing I still need to check is that the event is declared with exactly that delegate type. If it's a custom delegate, the implicit conversion still works, but only if the signatures match. No tests should change. Compilation plus the existing undo and index-notification tests should confirm that both handlers still fire.